Retrying a race leaves the old riders' effect controllers still subscribed to the game start event, so listeners pile up with every retry. Update also still tries to lay skid marks when their setup failed, and the smoke's sideways drift is not taken from the rider's current velocity. Each retry should leave the subscriber count unchanged, and effects should keep working.

CharEffectsCtrl subscribes GameStart to GameEventManager.GameStart but never unsubscribes. When the race scene is left or retried, the static event keeps the destroyed controller referenced. CharacterMachine has the same problem and is being fixed together. I unsubscribe in OnDestroy rather than OnDisable: a controller that is only disabled is probably meant to still hear the start. The retry test should pin down that the GameStart invocation list has the same length before and after a retry.

Init drops the skidmarks reference when initialisation throws, but Update still calls CalcSkidmarks whenever canShowEffect and isGaming are true. That probably ends in a null dereference every frame. I check skidmarks too, and I update the doc comment to say no marks are laid in that case. In the smoke code, vel is converted with InverseTransformDirection using whatever it already holds. That is probably not the current motion, so I read charCtrl.rigidbody.velocity directly before zeroing the local z component.